When additional stat bonuses are applied, processing stops at the first key that does not map to a known property type, so every valid bonus after it is silently dropped. Each valid key should be applied wherever it sits, and out-of-range keys ignored.

Both the percent and the flat branch walk the list of keys taken from `additonals` with a loop condition of `keys[i] < baseLength`. That puts the range check into the loop guard, so the first key at or above the enum name count ends the whole loop. Any valid `PropertyType` key after it is never applied. The result depends on the order the keys come out of the dictionary, which nobody should rely on. The existing comment even admits that a large key has to come last for the earlier ones to work.

I am moving the check into the loop body as a skip, in both branches, so the percent scaling and the flat bonus stay the same. I am not sorting or filtering the list first. A per-key skip is the smallest fix and keeps the cast guarded. The old comment goes and a short one replaces it. A negative key would still pass the skip as before, and I am leaving that alone. A test should place an out-of-range key before valid ones and check that the valid ones still get their percent and flat bonuses.